The generated message classes in BelriTra wrap the switch key in redundant parentheses, such as `switch ((fieldId % 10))`, and in a few places add a pointless `(int)` cast. This clutters otherwise simple dispatch code and trips style and analyzer warnings. Clean these expressions up across the message classes without changing behavior.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each switch on `((fieldId % 10))`. They pick a case by the last digit and then compare the full id, for example `fieldId == 8706258` under case 8. The outer pair of parentheses does nothing, since a switch already needs its own. Other message classes show the same noise in slightly different forms: an `(int)` cast on an int modulo, `((fieldId % 10))` assigned to a local, or `(fieldId)` on its own. I'm stripping the redundant parentheses and casts from all of them. Every change is purely syntactic, so the dispatch stays the same.

I'm leaving the inner `(fieldId == ...)` conditions alone for now. That keeps the change narrow and easy to review. I'm also not restructuring the modulo-bucket pattern, because the serializer probably relies on these overrides as they are. The empty switch in `getElementInstance` stays as it is and still returns null. Existing round-trip serialization tests should keep passing unchanged. A quick check that a known field id, such as 8706258, still resolves its value and field definition would confirm nothing shifted.